When a bill has been cancelled (reopened into a credit note and a new table), selecting it again by its document number fails as an invalid table. Selecting the cancelled bill should succeed, so that a second reopen is refused with a no-permission answer instead of an invalid-table error.

The lookup here calls ReadHeaderFromTypeNumberDocumentWaiter with AccountingType.BILL as the type filter, along with the document number and eager loading of Tabledatas and Tabledatas.Salesarticle. A cancelled bill probably no longer has the BILL type, so the lookup comes back empty and CheckRights.IsZero reports FUNCTION_INVALID_TABLE. The refusal for a bill that is already cancelled then never gets its turn. The fix is to pass null as the type, so the header is found by its number alone and the later rights check can refuse the reopen. I should still confirm that the remaining checks reject headers that are not bills, and that a document number cannot match more than one header of different types.

The test selects the cancelled bill with FUNCTION 211 and expects FUNCTION_EXECUTED, then calls FUNCTION 212 and expects FUNCTION_NO_PERMISSION. Alongside this, the clone made on reopen now gets the current Bookdate and the organisation's zcount, so an archived bill's copy belongs to today's z-count.